The car selection screen builds the coin and price label text with redundant empty-string concatenations. That is noise in a screen that already reads oddly. We want the label code tidied so it is easier to read, with no change to what a locked or unlocked car displays.

When the selected car is shown, the code reads "chejiesuo" plus curIndex+1 from prefs and treats a missing key as locked. For a locked car, coinLabel gets the PlayerCoin value and priceLabel gets carPrices[curIndex]. Each is built as "" + value + "". The trailing "" adds nothing. The leading "" is what turns the int into a string, so it has to stay unless I switch to ToString(). I am keeping the existing form so the lines stay consistent with the rest of this code. An unlocked car still gets empty strings.

The lock, buy and play toggles right after the labels are left alone. Nearby code in other scripts is getting the same kind of tidying, such as collapsing temporaries and using Quaternion.identity, and this fits that effort. The point to pin down is that a locked car's labels still show the exact numbers and an unlocked car's labels stay blank.